The proxy layer's property handling is tied to the concrete managed `NCDAVProperty` class, so anything that only implements the property interface cannot be passed through. Property roots should accept any implementation of the interface, which makes other implementations and test doubles usable.

Today the test builds a real `Core.NCDAVProperty` with `ELockHandle` and hands it to `Module1.InitPropertyRoot`. It then checks that `GetPropertyType` on the proxy reports `DAVPropertyTypes.ELockHandle`. The file service in the same test is already a tiny private class implementing `Core.IDAVFileService`. Properties, though, are probably still typed as the concrete class in the root and proxy code, which is why the test has to construct the real object. I plan to introduce an `INCDAVProperty` interface exposing `Type` and change the property-root signatures to take it. The rest of the project then needs a look for places that rely on the concrete type.

To prove the interface is enough, the test should stop using `NCDAVProperty`. It can use a private `Property` stub that returns `ELockHandle` from `Type`, mirroring the `FileService` stub. The assertion stays as it is. It pins down that the proxy reads the type through the interface and maps the managed `ELockHandle` to the native `DAVPropertyTypes.ELockHandle`.